The ASN.1 x509 classes are hard to read and audit. They are full of raw tag numbers such as (short)0, (short)32 and (short)128, and of bare choice indexes and magic lengths like -9999. A reader has to decode each number by hand to tell universal, context, primitive and constructed tags apart. Encoding and decoding behaviour must stay exactly the same.

In this file, a CHOICE of NumericString and PrintableString, the name lookup switches on literal 1 and 2. Those numbers match the _NUMERIC_CODE and _PRINTABLE_CODE values that decoding passes to SetElement. Decoding checks choiceId_ against (short)0, (short)0 with tag 18 or 19, meaning universal, primitive. Nothing is broken here. The literals just hide the meaning and could drift from the constants they duplicate. So I'll switch on the existing _NUMERIC_CODE and _PRINTABLE_CODE, and write the tag class and form as Asn1Tag.UNIV and Asn1Tag.PRIM. I'll leave 18 and 19 as they are, because the comment already names those types.

The same cleanup runs across the sibling classes. Tag checks become Asn1Tag.UNIV/CTXT with PRIM/CONS, and -9999 becomes Asn1DecodeBuffer.INDEFINITE_LENGTH. Adding a helper would be heavier and would change nothing in the output. The constants probably equal 0, 0x80, 0 and 32 and the indefinite marker, but I should confirm that before relying on it. C# case labels also need compile-time constants, so _NUMERIC_CODE and _PRINTABLE_CODE must be const. A round-trip test should pin this down: encode and decode both choices, get the right element back, and check that an unexpected universal tag is still rejected.